On Mono, the assessment form shows a rendering error when switching between the traditional and bioimpedance types: the tab control redraws the tab that was just removed, which leaves visible garbage. Switching type should rebuild the tabs cleanly, and the tab control should render above the other controls in its container.

When the type toggles, the method that rebuilds the steps clears `tabEtapas.TabPages` and then adds the pages for either bioimpedance or the traditional flow. The selected index still points at a page that no longer exists. Mono's TabControl apparently keeps trying to paint that selection after the page is gone, which is where the screen error comes from. If I set `SelectedIndex` to -1 before `TabPages.Clear()`, nothing is selected while the collection is empty. The new pages then get their selection normally once they are added. I prefer this to suspending layout or forcing a refresh afterward, because it goes at the stale selection directly.

In the initialization code, `tabEtapas` is added to `pnlFormContainer.Controls`. That panel probably holds other controls that can overlap the tab control in z-order, so I call `BringToFront()` right after the add to keep it on top.

A test on Mono should toggle `mnuTipo` several times and check that no stale page is drawn. After each rebuild the first tab should also be selected and work normally.